The vector overlay code, starting with the rectangle overlay element, is full of explicit numeric casts that add nothing: ints cast to float right before they are added to or divided by a float, and a cast on the value read back from the project file. The casts make the drawing, input and loading code harder to read and hide what the arithmetic really does. I want them gone, with no change in behaviour. Hit-testing, handle placement, creation and editing, and loading saved projects must all work as before.

The rectangle overlay casts every integer it touches. The int constructor casts all four arguments before handing them to the float constructor. HandleInput casts p.X and p.Y before dividing by scale.XScale and scale.YScale. The selection-handle painting casts offset.X and offset.Y before adding them to the scaled rectangle's corners. Read casts the result of reader.ReadStruct() to RectangleF. All of these are implicit conversions C# already applies, or the cast is plain noise. The comment in HandleInput says a zero scale gives infinity, so that division is already a float division. Taking the casts out should not change the IL meaning. I will make the same cleanup in the sibling overlay elements and in the EMF header code so the style stays consistent.

The part I need to watch is overload resolution and type inference. In the int constructor I keep one float argument, (float)height. That way the call cannot bind back to the int overload and recurse into itself; it still goes to the float overload through implicit int-to-float widening. For HandleInput and the handle painting, int plus float and int divided by float already promote to float. So the PointF values come out identical, as long as XScale and YScale are float, which the infinity comment strongly suggests. Dropping the cast in Read only compiles if ReadStruct already returns RectangleF. I still need to check its declaration, because C# will not infer a generic type argument from the assignment target.

There are edge cases. A zero scale still gives infinity rather than throwing. Handle positions still track negative offsets exactly, because int to float is exact for the pixel values involved. The FILEVER short is still read and ignored before the struct, so the file format is untouched.

Tests should pin down a few things. Both constructors must produce the same rectangle for the same integer inputs. HandleInput with a known scale must give the same design-space anchor and resize. A project saved before the cleanup must load to the same RectangleF after it. A constructor test also guards against the int overload accidentally calling itself.